Looking up ways near a point fails or returns wrong results when the app runs under a locale that uses a comma as the decimal separator. The search radius must reach the Overpass query in the same culture-independent US number format as the coordinates, whatever the user's regional settings.

In FindWayAtPoint, the Overpass query is built with string.Format. Latitude and longitude go through Units.FormatDouble5US, but Radius_meter is passed in raw, so it is formatted with the current culture. On a machine whose decimal separator is a comma, a fractional radius would probably come out as something like "12,5" inside around:{0},{1},{2}. Overpass would then read that comma as an argument separator and get a broken filter. The existing comment even admits the mismatch.

The simplest consistent fix is to send the radius through the same Units.FormatDouble5US helper. I would not force a culture on the whole string.Format call, because that would also touch the literal 99 and would mean two different ways of doing the same thing. The comment needs to say the radius now uses the US format. A test should run under a comma-decimal culture such as de-DE and check that a fractional radius appears with a period and that the three around: arguments stay separated correctly. I still need to confirm how FormatDouble5US handles whole-number radii.